Verification messages from the BD library are scattered or lost. This checker starts with no log window, so its results are probably never displayed, and other verifiers send theirs to other windows, such as the disc image window. Each file also uses its own names for log severities and title playback types, which makes the code hard to follow and easy to get wrong. I want every verification result, warning and informational note to appear in the one results log window, with the right severity. I also want every verifier to use the same shared names for severities and playback types.

At present this checker sets m_logWindowType to LogWindowType.None. Anything it reports through SetErrInfoAndOutPutLog probably never reaches a visible window. Nearby verifiers default to LogWindowType.Nothing or LogWindowType.DiscImage, and severities have several spellings across files: GENERAL and WARNING here, ERROR and INFORM in one place, L_ERROR and L_WARN in another. Title playback types use long descriptive names such as HD_movie_title_with_MO_setting and BD_J_title_with_PDCF_setting. These enums are being unified, so every caller has to move to the common members. Results should land in LogWindowType.Result, and the severities become Normal, Warning, Error and Info.

I am renaming at the call sites rather than keeping the old members as aliases. Duplicate enum members for the same value would leave the naming mess in place. Here the mapping is direct. The MO-setting HDMV type becomes MovieTitle and the LinkPlaylist type becomes InteractiveTitle. The BDJO and PDCF BD-J types become BDJ_MovieTitle and BDJ_InteractiveTitle. The risk is a silent swap, because any member of the right enum still compiles. Putting MovieTitle under the "HDMV title" case would send titles to the wrong MO check and report the wrong result code.

Two things must keep working. The hasBDJTitle flag has to be set for both BD-J types, so a BD-RE disc with any BD-J title still raises its single warning. The log output must still pick Warning only when isWorning is set, and Normal otherwise. The same change is needed in every other verifier that uses the old names, and the remaining files that reference them probably still need a look.

Tests should check four things. Each playback type reaches the intended branch and produces the same result codes as before, including the missing-MO and missing-BDJO errors and the TopMenu special case. A BD-RE disc with BD-J titles yields exactly one warning. Messages from each verifier appear in the results window. Each message carries the expected severity, with a title mismatch logged as Info, not Error.